The WebApp page test classes for licenses, subscriptions, dashboard and orders also hold tests that call services directly through the stub container, with no rendering involved. The page suites should cover only rendered page behaviour, so their scope is clear.

In this licenses test class, Another_user_licence_and_its_usages_are_refused never renders a component. It resolves ILicenseService from ModuleContext and checks that GetLicense, RegenerateLicense and SearchUsages refuse "l9", with the error "License not found." checked only for SearchUsages. The subscriptions, dashboard and navigation classes have the same kind of service-only test. These check stub service logic, not pages, so they blur what a failing page test means. I will drop them from the page suites. Whether that behaviour is covered by service-level tests elsewhere still needs a look.

After that, this file no longer needs the Microsoft.Extensions.DependencyInjection, Licensing.Services or Stubs usings, so they go. The "No Items Found" test for "u3" stays as it is. In the shared TestData, b3's RequiresCredit flag and u2's credits of 3 on b3 seem to exist only for the removed GetUserBots test. I will drop them, but first I need to check that no remaining page test renders b3 or u2 credits.